Resolving symbols for a JavaScript class fails even when every name in it resolves, for example a local variable and a parameter. Symbol resolution should succeed when all names are found, so callers can trust its result and the class conversion test can check it.

At the moment `ResolveSymbols` in the parser-to-DOM code clears `isComplete` in two fallback `else` branches. It does this whenever a symbol definition doesn't match the earlier cases, even when its `SourceGraph` is an `UnknownReference` or a `TypeRef`. Those entries are plain name references that need no further binding, so treating them as unresolved makes the whole pass report failure. I plan to narrow each `else` to an `else if` that skips the matching node kind. That keeps every other unmatched case counted as incomplete. I prefer this to dropping the flag or treating all unmatched entries as resolved, because either of those would hide real failures.

In the test I clear `JavascriptAST.SymbolTable` before opening the scope, next to resetting `CurrentScope`. The table is probably static and shared, so entries left by earlier tests could change the result. The test then asserts that `ResolveSymbols()` returns true for the method where x is the variable and a is the parameter.